Three article-product endpoints report or store the wrong thing. MultipleDelete returns true even when the service refuses to delete, for example when the company has no usable package. AppUpdateIsWishList answers "Success" for an article that does not exist. When an article is copied for another user, its files are copied from a local web-root folder. Uploads live in blob storage, so the copy points at nothing and the image cannot be read. Callers need a truthful result from the first two. A copied article's files should be real copies in blob storage with the same content.

In MultipleDelete the loop awaits `_articleProductService.DeleteArticleProduct` for each id but never looks at what it returns. It then sets `Result = true` unconditionally. The single Delete endpoint already reports false when there is no usable package, so the bulk endpoint contradicts it. I will assign the awaited return value to `Result` instead. In the no-package case every call returns false, so the endpoint now reports false. I won't try to redesign how a mixed batch is summarised here.

In AppUpdateIsWishList the controller checks only `objUpdateArticleProduct != null`. The service probably returns a non-null but empty ArticleProduct when nothing matches the id, so a missing article falls into the success branch and its empty `_id` is copied into the response. I will also require `_id` to be non-empty. That keeps the check in the controller and does not change what `AppUpdateArticleProductIsWishList` returns, which other callers may rely on. Making the service return null would be the other route, but I would first need to check those callers.

The file-copy block builds a path from `_environment.WebRootPath + "\\FilesUpload\\"` and streams `item.FileName` to a new GUID name through FileStreams. Any exception is swallowed. It then writes `"/FilesUpload/" + uniqueFileName` into the record. Uploads are stored as blobs, so the source file is not in that folder. The catch hides the failure, and the new FileUpload row points at a file that was never written. Instead I will copy the blob named by `item.FilePath` and store the returned id as both `FileName` and `FilePath`. This matches how uploaded files are referenced elsewhere, as far as I can tell. The blob copy helper is async and this loop is not awaited, so I call it with `GetAwaiter().GetResult()`. The helper's behaviour when a source blob is missing still needs a look.

Tests should pin down three things. MultipleDelete returns false and deletes nothing without a package. AppUpdateIsWishList with an unknown id returns "Error". After AppGenerateArticleProductByID, the copied file's FilePath reads back the original blob's content ("espresso image"), owned by the new user.